The SpreadsheetML export and import routines have several bugs. Captions, tree node text or cell values containing characters like & or < produce malformed XML. Dates are written in whatever format the current culture uses. Grouped (tree) headers only include the first root, and a table with a tree also gets its flat column captions. The XML reader only recognises unprefixed Row/Cell/Data/Table names, so it cannot read ss:-prefixed files such as the ones the exporter writes. It also counts title lines wrongly, stores 0 for empty dates, and can leave the connection or reader open when something fails. Exported files should open reliably and read back correctly.

On the export side, each header level j loops over the tables. For a table with a tree, it calls GetTreeNodeInfo on tnColumnsInfoList[i][0] only. A tree with several roots therefore loses every root after the first. The caption block that follows is a separate if, not an else, so a tree-backed table also writes one String cell per column caption on every header level, duplicating and shifting the header. I will walk all roots of the tree into the same stringList. Because GetTreeNodeInfo appends depth-d cells to element d, element j then holds the whole level across all roots. I will also chain the caption block as an else-if so captions appear only when the table has no tree.

Every piece of text goes into ss:Data raw. That covers dt.Columns[k].Caption, dgColumn.HeaderText, the TreeNode Text in the level-string builder, dr[k].ToString() and Convert.ToString(dgCell.Value). An ampersand or angle bracket in any of them makes the document ill-formed. I will pass each through System.Security.SecurityElement.Escape rather than hand-rolling replacements. It covers &, <, >, quotes and apostrophes, and it is already in the framework. Dates have a separate problem: ToString is culture-dependent, and a cell typed DateTime in SpreadsheetML wants an ISO timestamp. When the value is a DateTime, I will format it as "yyyy-MM-ddTHH:mm:ss" with the invariant culture before escaping. DBNull and null still come out as an empty Data element.

The OleDb reader opens myConn and closes it only on the success path. If GetOleDbSchemaTable or a Fill throws, the connection stays open and probably keeps the workbook locked. Wrapping the body in try/finally with Close in the finally fixes that, and returning ds from inside the try is fine. The XML reader gets the same treatment: the whole while loop goes inside a try with reader.Close() in the finally. That covers the conversion-error exceptions the Data parsing raises too.

In the XML reader, every element test uses reader.Name. Name includes the prefix, so a document written with ss:Row, ss:Cell and so on is never matched, and the exporter itself writes ss:-prefixed tags. I will switch all the Row, Cell, Data and Table checks to LocalName. The Index and Type lookups already go through the ss namespace URI, so they need no change. A separate bug sits in the title-line skip: the else branch increments rowNumber for every node that is not a qualifying Row start. That includes whitespace, text, Cell and end tags. With iTitleLineCoount above zero, the threshold is reached after a handful of nodes instead of that many rows. The increment should happen only on a Row start element that is being skipped. With iTitleLineCoount 0 the behaviour is unchanged, because the first branch always wins.

The DateTime branch stores 0 when the Data text is empty. That is wrong for a date column, and it may not even convert into the column. It should store DBNull.Value, matching the String branch. The explanatory comments about name matching, rowNumber and empty values need updating to match.

Tests should cover several cases. A round trip of a DataTable whose caption and cell values contain & and < should produce well-formed XML that reads back with the same text. A DateTime value should export in the ISO form and re-import as the same date, and an empty date cell should read back as DBNull. A tree with two roots should yield header cells from both roots and no flat captions for that table. An import with iTitleLineCoount 1 should skip exactly one row. An ss:-prefixed document should be recognised, and a malformed file should not leave the reader or connection open.